A stirrup hooked at both ends, with both hooks leaving the same corner so that their tips meet, has geometry that starts and ends on the same point. The bend check and the closed-stirrup seam component both treat it as a closed loop. The check then demands bend room across the meeting tip that is not real, and the seam component reshapes a bar that already has its own hooks. Such bars should be handled as open bars.

Today the bend check decides a bar is closed when pts[0] and pts[n-1] are within 1e-9. Once a bar counts as closed, the closing corner gets a tangent length like any interior corner. A stirrup such as S3 runs from its hook tip to a corner, around the rectangle, back to that same corner, and out along the other hook to the same tip. Its first and last points coincide, so it is wrongly read as a loop and the tip is checked as a bend. The closed-stirrup component has the same problem. It drops the duplicate last point, and because the geometry is closed with at least three points, it opens the bar at a corner and adds its own hooks. A genuine closed bar starts and ends on a corner, with distinct neighbours either side of it. In S3, the second point and the second-to-last point are the same corner. So I treat coincident second and penultimate points as "open". In the check that means testing pts[1] against pts[n-2]. The component has already removed the last point, so there I test pts[1] against pts[Count-1] and let the bar pass through unchanged.

For tests, I add S3 with a custom 135° hook of 8 diameters. With a 0.9 bend diameter its short hook legs fail, and S3 should be reported false. With the default bend diameter, all three bars should pass. I also pin S3's geometry and check that it is treated as open, with no wrapped corner at the tip. In the seam test I add an S3 with H135 hooks and assert that it passes through with its geometry and both H135 hooks unchanged.